Two vSphere model objects whose fields and extra unmapped JSON properties match are reported as unequal. Equality and hashing should treat extension data by content, not by object identity, so deserialized models can be compared, deduplicated and used as dictionary keys.

Today Equals compares AdditionalProperties with ==, which for a reference type is an identity check. Two separately deserialized instances therefore never compare equal unless both sides are null, even when their unmapped JSON is identical. GetHashCode has the same flaw: it hashes the AdditionalProperties reference, so equal content gives different hashes. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so both follow structural JSON equality and stay consistent with each other. I use the backing field and not the property because it is already a JToken.

The same pattern recurs across many model classes, so each one gets the same fix. The existing null guard on AdditionalProperties around the hash line stays, so I still need to check how the property and the backing field line up when the data is null. Tests should deserialize the same JSON twice with an extra property and assert that Equals is true and the hash codes match. They should also assert that a differing extra value makes Equals false.